The SWMM business-objects code doesn't compile cleanly after the Glyph base type moved out of its old namespace. The result-lookup methods on the SWMM model (GetSwmmResult, GetFlow, GetPrecipitation, GetSoilMoisture) still name the glyph parameter through an old Common prefix. The file also carries using directives it no longer needs. I want these to refer to the glyph type the way the rest of the business-objects code now does, so the project builds and the public signatures read consistently. Callers must still be able to pass any glyph.

Right now the result accessors in this class take a `Common.Glyph`. GetSwmmResult(glyph) maps a subcatchment, node or link to its result type and falls back to POLLUTANTS for anything else, then delegates on glyph.NHYD. The enum overload, GetFlow, GetPrecipitation and GetSoilMoisture all pass that same qualified type through. Elsewhere, the ValidateChildLink and ValidateParentLink overrides are moving to `VO3.BusinessObjects.Glyph`. That tells me the base glyph now lives directly in the VO3.BusinessObjects namespace, so the `Common.Glyph` qualification no longer resolves to that type.

I could write the full `VO3.BusinessObjects.Glyph` here, as the support classes do. This class, though, sits in VO3.BusinessObjects.SWMM, and an enclosing namespace is searched automatically, so plain `Glyph` already resolves to the base type. That keeps the signatures short. I still need to confirm nothing in the SWMM namespace or the imported namespaces declares its own Glyph that would shadow it or make the name ambiguous. The old SWMM.Hydraulics.Glyph that the support classes referred to is the obvious suspect. The usings for Hydraulics.Inflow and LIDControls look unused in this file, so I'll drop them with the rest of the tidy-up and let the compiler confirm they aren't needed.

The method bodies don't change. The `is Node` and `is Subcatchment` guards and the POLLUTANTS fallback stay exactly as they are. Callers that pass a Glyph-derived object should compile unchanged. Any caller that spelled out `Common.Glyph` itself will probably need the same rename. The check that matters is a build of the whole solution. After that, a small test should confirm that GetFlow on a Node still returns TotalInflow values, and that a non-subcatchment/node/link glyph still resolves to POLLUTANTS in GetSwmmResult.